In the numeric box with a unit (like "px") whose minimum is above a single digit, typing a two-digit value such as 10 is impossible. The first digit, 1, gets bumped up to the minimum at once, so the next keystroke lands on the wrong number. Values below the minimum should stay as typed until editing ends, and only then be raised to the minimum, unit text included.

Right now OnTextChanged pulls the first number out of the text with a regex and clamps it into Minimum..Maximum. It has to do that because assigning Value outside that range throws. Then it sets Value and puts the caret back. When the minimum is 2, the "1" of a planned "10" is clamped to 2 straight away, and the user ends up typing over "2 px". Clamping against Maximum as the user types is fine, since more digits can't shrink the number. Clamping against Minimum is not, because the next digit may bring it into range.

So while typing I'll clamp only above. A number below Minimum doesn't touch Value at all, and the caret isn't moved. The lower clamp goes into an override of ValidateEditText, which runs once the typing ends. The override raises Value to Minimum before calling the base. This matters because the base parse probably can't read "1 px" with its unit. A test should type "1" then "0" and expect "10 px". Then it should replace "10" with "1", call ValidateEditText, and expect Value 2 and "2 px".